In SilverBall, the extra-ball slots show the wrong numbers. When the player declines the extras, each cancelled slot shows the ball one past the one raffled for its place. Bought and cancelled extras can also drift back to another colour a frame later. After all eight extras are bought, pressing bet and then play shows the cancelled balls instead of paying the prize. Every ball on the board should show the number raffled for its place, and a finished round should pay normally.

Today `cancelaExtra` increments `curBall` before it reads `bolas[curBall]`. The first unbought slot therefore shows the ball after the one that would really have come next, and every later slot is off by one too. I'll read first and advance afterwards, so the cancelled slots line up with the manager's raffled list. The doc comment needs updating to match. Both this loop and the extra-purchase branch also set the clone's Animator state directly. The clone's `myPathSilver` pushes its own `cor` to the Animator in every `Update`, which overwrites that state. Going through `setCor` is the right channel. It only works once `setCor` also stores `cor`, and that is changing alongside this.

The other bug is in the round flow. `cancelaCompra` is reset neither in the reset path nor when `curBall` reaches 41, the point where all eight extras are bought and `temExtra` is cleared. It probably stays set from the open offer. The next play press then takes the cancel path and never pays. I'll clear it in both places, next to where `temExtra` is cleared. That is better than guarding the cancel path separately, because the two flags describe the same offer state.

Tests should pin down two things. First, after declining an offer, the clone balls show exactly the first 41 raffled numbers in order. Second, after buying all eight extras, a bet press followed by play shows no cancelled slot, and credits grow by exactly the cards' prize.